The Card script is cluttered with noise that makes its animation maths harder to read. Almost every numeric literal is wrapped in an explicit float cast: the starting phases of 0 and 180, the 90 and 270 bounds, the direction checks against 1 and -1, and the z component of 0 in the position vectors. UpdateDecay also ends with a stray double semicolon. I want this tidied so the hover-scale and neighbour-shift logic reads plainly. The cards must still scale, shift and reset exactly as they do now. Because the same style shows up in the other UI scripts, they should be cleaned up the same way.

Card drives two sine-based animations. currentScaleDeg starts at 0 and climbs toward 90 by scaleSpeed while the pointer is over the card, then runs back down to 0 when it leaves, adding sin(phase) times maxScale to originalScale. currentDeg starts at 180. In Move it steps toward 90 or 270 depending on whether direction.x is 1 or -1. ResetPosition steps it back toward 180, and the x offset is sin(currentDeg) times maxPosition. Every one of those constants is written as a float-cast literal. The casts carry no meaning: the fields are already float, and comparisons between a float and an int literal promote the int. The Vector3 constructor takes floats, so an int 0 converts implicitly. The trailing semicolon in UpdateDecay is just an empty statement.

So the fix is to drop the casts and the extra semicolon, not to rewrite the constants as 0f or 90f suffixes. Plain integer literals read most naturally beside the degree values in the comments. Every value involved (0, 90, 180, 270, 1, -1) is exactly representable as a float, so the promoted comparisons give the same result. For example, direction.x == 1 behaves exactly like the cast form, and -1 becomes -1f without loss. Nothing about the exact-equality checks, the bounds or the step logic changes. The known quirk where ResetPosition can oscillate around 180 if moveSpeed doesn't divide the distance stays as it is, because that belongs to a separate fix.

The same cleanup belongs in HeroUI, CardDeckController and EffectUI. Most of those are literal casts with no effect, like the 0 z-components, the WaitForSeconds argument, and EffectUI's 0 and 90 checks. HeroUI still casts mana, so its division stays floating-point. Two spots in CardDeckController need more care than a blind removal, because the cast there applies to an expression, not a literal. One is the rotation step dividing by numberOfCards - 1. The other is the centring expression that divides spacing * (numberOfCards - 1) by 2. Whether those still divide in float depends on the declared types of maxRotationAngle and spacing, and I need to check those before dropping the casts.

For verification, Card should compile without warnings and behave identically in play mode. Hovering should grow the card toward originalScale plus maxScale and shrink it back when the pointer leaves. Neighbours should shift by at most maxPosition either way and ease back when the pointer leaves. A good regression check for the deck script is the centring start x for five cards at spacing 130, which should stay at -260. Even card counts with an odd spacing would catch any accidental switch to integer division.